The recompiled game sources start with using directives for runtime namespaces such as Audio, Config, Runtime, Shims, and some static symbol tables that they do not need, and some of those namespaces may not exist. Each file should import only what it actually uses, so that the generated project builds cleanly.

This file imports RecompOne.Runtime.Audio, Config, Runtime and Shims. It also pulls in statics from Runtime.Branch, Runtime.Hid and the CastlevaniaChronicles symbol tables. The generated functions probably only touch CpuContext, PSMemory, dispatch and Pgxp helpers. If so, only Context, Dispatch, Memory, Pgxp and System.Runtime.CompilerServices are needed. Extra imports that point at namespaces or types that don't exist make the compiler fail. Even when those targets do exist, they add noise and raise the chance of name clashes. The same problem shows up across many sibling files, so I am cleaning them together.

I prefer trimming the imports to creating empty stub namespaces, because stubs would hide the problem. The risk is that some body here still relies on a static import for an unqualified name, such as a symbol constant or a Branch or Hid helper. I need to grep for those before dropping them. Other files get a Pgxp alias or become partial classes, so name collisions are worth checking here too. The real test is that the whole generated project compiles with no missing-namespace errors and that behavior is unchanged.